The UI tests hang when answering one dialog makes the application open another, for example a save that first shows a warning and then a file picker. The test helper should answer dialogs one after another, in the order the answers were queued, even when a dialog opens from inside the handling of the previous one. That way such flows can be tested without a test waiting for ever.

Today AnswerDialog takes the last visible modal form in Application.OpenForms, records its title and msgbox_text in Seen, then dequeues the next answer and runs it right there. If no answer is queued, it records "unanswered" and cancels. Because the answer runs inside the tick, a dialog that the answer opens starts its own modal loop while the tick is still busy. That nested dialog is probably never answered, so the test blocks. There is a second problem: while one answer is still running, a later tick could pick the same dialog again and use up another queued answer.

My plan is to keep choosing the dialog and dequeuing its answer in the tick, so the order of answers stays fixed. The answer itself then runs through dialog.BeginInvoke, so it runs from the message loop and the tick returns before the answer does anything. A static set of dialogs that already have a pending answer keeps AnswerDialog from choosing them twice, and each dialog leaves the set once its answer has run. The fallback for a dialog with no queued answer moves into the invoked delegate and behaves as before. Tests whose answers chain, like SaveAs queuing Reply(Yes) and then PickFile, should show that both dialogs get answered and that Seen holds the first dialog's message.